The local player's code looks up the match HUD's weapon slot and armour slot by searching the whole scene every time it needs them. That happens when ammo changes, when a weapon or armour is picked up, and each time a pickup comes into or goes out of reach for the comparison panel. The reach events can fire often, so the repeated scene searches cost more than they should. The HUD should behave exactly as it does now, but the lookups should be cheap. It must still cope with a new scene or a HUD that has no such slots.

Today `NetworkedPlayer` calls `FindObjectOfType<WeaponSlot>()` in several places to reach the weapon slot. These are the ammo update, the weapon pickup path that calls `Populate`, and the register and deregister methods for weapon comparison. It calls `FindObjectOfType<ClothingSlot>()` the same way in the armour pickup path and in the clothing comparison methods. The armour pickup path spells the type as `global::ClothingSlot`, while the comparison methods use plain `ClothingSlot`. Each of these calls scans every loaded object. The comparison callbacks run whenever a pickup enters or leaves the player's reach, so in a busy area that scan can repeat many times in quick succession for something that almost never changes.

I want to keep each slot after the first successful lookup. I'll add two private fields and two small accessors. Each accessor returns the stored reference if it is still valid and otherwise searches once and stores the result. Every current call site then goes through the accessor. Each site already has its own null check, so the call sites keep their shape. I'll also drop the `global::` on the armour pickup path so all clothing lookups read the same way. The unqualified name already resolves to that type in the comparison methods, so this is only cosmetic, but I should confirm nothing nearby shadows it.

I considered filling the fields once in `Awake` or `Start`. I decided against it because the player may be spawned before the HUD exists, and then the cache would hold null for the rest of the match. A lazy lookup avoids depending on that ordering. I also considered a static instance on the HUD slots, but that means changing other classes for what is a local concern here. The lazy accessor keeps the change inside this file.

The null check in the accessor relies on Unity's overloaded `!=`. A slot that was destroyed, for example when the scene unloads, compares equal to null. The accessor then searches again and picks up the new scene's slot instead of keeping a dead reference. One gap remains: when the HUD has no weapon or clothing slot, nothing is cached, so every call still searches, just as now. That is no regression. It only means the saving applies to HUDs that actually contain the slots. The deregister methods compare `hud.currentComparisonPickup == pickup` against the cached slot, which is the same object the register call used, so clearing still matches.

A test should check that registering and then deregistering a weapon pickup sets and clears the comparison, and the same for clothing. It should check that ammo updates and pickups still reach the slot. It should also reload or replace the HUD within one player's lifetime and confirm the new slot receives updates rather than a destroyed one. Finally, a HUD without slots should produce no errors from any of these paths.